Monster D doesn't fully take part in the pooled monster system the way the other monster types now do. Rocket and fire-ring hits don't run its death check or show a blast on it. When it recycles, its slot in the manager's pool is never released. Its radar script is never found either. D should react to hits and return cleanly to its pool, like the others.

Today Monster D's Start sets its jump tuning and works out which GameObject is pooled (MonsterDScript's object if set, otherwise its own). Its recycle path resets thismonsterlife and MonsterDScript.MyLife to 120 and sets MonsterDScript.MyState to Stop, but it never tells MonsterManager_Pre that the slot is free. The manager probably still counts D as occupied, so D is never spawned into that slot again. The B, C and E life scripts and monster A are getting MonCheck and MonBoom handlers, which the hit code probably calls through messages. D has neither, so a rocket hitting it does nothing. D also needs the fields the other scripts now declare: MyGameManagerScript, thismonsterlife, MyLife, MyState, MyStateNum and Stop.

I'll follow what C does rather than invent something D-specific. Start looks up MyRadarScp with GetComponentInChildren<MonsterRadar>, which stays null if D has no radar child. Recycle calls CheckOffD with D's index from Array.IndexOf over MonsterDScripts. If D isn't in that array, the index is -1, so I need to check how CheckOffD handles that. MonCheck defers to the existing CheckDeath. MonBoom fires the CBB explosion facing the camera when the index is 1, and the normal rocket explosion otherwise. A test should pin down three things: recycling frees D's slot, a hit runs CheckDeath, and index 1 picks the big blast.